The barcode service for K3 Wise delivery notices (Bill83) keeps its own full copy of the barcode field mapping. That copy is almost identical to the sales order service (Bill81): source bill keys, material, quantity, unit, batch and serial flags, shelf life, customer, auxiliary property and date. The only real extra is the warehouse. The two copies can drift apart, and a fix to sales order barcodes then never reaches delivery notices. Delivery notice barcodes should take their values exactly as sales order barcodes do, and also carry the stock id, number and name from the bill row.

Today K3WiseBill83Service derives straight from K3WiseBaseService<K3WiseBill81Input> and is registered as ITransient. Its NewBarcodeMapping first calls the base and then fills in every barcode field by hand from billRow. It sets BarcodeType to 单据号 and the source bill key, id, entry id and number from FTranType, FInterId, FEntryId and FBillNo. It also sets the material, quantity, unit, batch, serial and shelf-life flags, customer, stock, auxiliary property and FDate. The input type is already the sales order one, which suggests the delivery notice was always meant to mirror the sales order. Only the stock columns are specific to this bill.

I plan to make K3WiseBill83Service inherit from K3WiseBill81Service. The override then keeps only the base call plus the three stock assignments. I could instead move the shared mapping up into K3WiseBaseService or into a helper. But other bill services use the same base with different fields, so a shared helper would need per-bill switches. Inheriting from the sales order service says directly what the class comment will now say: the values are the same as the sales order, plus the warehouse.

This only holds if K3WiseBill81Service.NewBarcodeMapping really sets the same fields the same way, and I still need to check that. In particular I need to confirm it sets BarcodeType to 单据号, reads the same column names, and handles a null FDate. The SQL in this class's query overrides must still return every column the Bill81 mapping reads, such as FCustId, FAuxPropID, FIsSnManage and FKfPeriod. If one is missing, the dictionary lookup fails at run time rather than at compile time. If Bill81 maps fields that the Bill83 copy did not, delivery notices start filling those fields too, and I want that to be deliberate. The stock assignments must run after the base call, so they win over anything Bill81 sets for stock.

A few other things need a look. K3WiseBill81Service must not be sealed, and it must have a public or protected constructor that takes IServiceProvider. The methods this class overrides in its middle section must be virtual or already overrides in Bill81, so the override keywords still compile. Bill81 probably implements ITransient itself; if it does not, dropping the interface here would take the class out of registration. Because Bill81 is itself a concrete service, resolving it by type could now also find this subclass, so the DI registration should be checked. The sibling K3WiseBill82Service shares the same table, and it may deserve the same treatment later, but this change is only about Bill83.

A test should feed a delivery-notice row with all columns filled into NewBarcodeMapping. It should check that every field matches what the old hand-written mapping produced, including BarcodeType and the source bill fields. It should also check that StockId, StockNumber and StockName come from FStockId, FStockNumber and FStockName. A second case with a null FDate and null text columns should pin down the null handling that now comes from Bill81.